The daemon now runs as a service that ticks repeatedly, but every active scheduled task in crontache runs on every tick. There is no way to say "run this one once a day" or "run it at 3 a.m." A task is either on or off. Each task needs its own schedule: whether it is active, how often it runs in hours (with 0 meaning every tick), and when it should run next (empty meaning the next tick). The daemon should honour that schedule, and the tasks screen should let users view and edit it. Without this, heavy tasks run far too often once the daemon loops.

Today PassageDemon selects every crontache row where actif is true, ordered by no_crontache. It skips any libellé that PluginTaches.FindCronTache does not know and runs Executer on the rest. That was fine when --daemon made a single pass. Now the daemon loops, one tick per DemonIntervalle seconds until it is stopped or reaches DemonTours, so every active task would fire on every tick. The table only records whether a task is active, not when it is due.

I want crontache to also hold a periodicity in hours and a next-execution time. I'll add a LirePlanification helper to read them and an EnregistrerPlanification helper to write them, an upsert keyed on libelle through InstInsertToUpdateMagic. A null next time is written as Field.Nil. The tasks window needs both helpers too. When no row exists, reading returns active with a 24-hour period. The schema probably needs those two columns added somewhere, and I still need to check that.

The selection in PassageDemon gains a condition: prochaine_execution is null or is at or before the tick's timestamp, which I capture once as maintenant. For each due task I compute the next time before running it. With a periodicity of 0 the next time stays null, so the task runs on every tick. Otherwise I start from the stored next time (or from now if none is stored) and add the period until the result is strictly after now. Starting from the stored time rather than always from now keeps the phase: a task set for 3:00 every 24 hours stays at 3:00 instead of drifting by however late the tick was. Advancing in a loop means a daemon that was down for days runs the task once, not once per missed period. Because the comparison is on a nullable value, a null next time simply ends the loop. I save the schedule before calling Executer, so a task that fails or throws does not become due again on the very next tick. The active flag is written back unchanged.

Other places that depend on this need updating as well. The TachesWindow gets a checkbox, an hours field and a date picker whose checkbox stands for "next tick". Those values are saved along with the arguments. The command-line daemon has to take Reglages so tests can bound the number of ticks.

Tests should pin down three cases. A 24-hour task runs on the first tick and not on the following ones, and its stored next time ends up later than now. A task with period 0 runs on every tick and keeps a null next time. A stored next time far in the past yields exactly one run, and the next time lands after now on the original phase. The existing daemon tests have to pass a tick count, or the loop would never end.